When a keystore file cannot be loaded, the AMS code throws an AMBIException keyed by a message constant called `of` in AmsErrorMessages. Nothing about that name says what the message means, so anyone reading or maintaining the keystore-loading error paths has to look up the key. The constant should carry a descriptive name, and the message key and runtime behaviour should stay as they are.

In this file's keystore loading, both the catch block just before the IOException handler and the IOException handler itself build a HashMap with AMS_INSERT_FILENAME set to this.keyStoreFile. Each then throws an AMBIException with AmsErrorMessages.of as the message key. Another keystore class in the same pki namespace throws the same `of` key with the same insert. AmsErrorMessages already gives some constants readable names, such as RECIPIENT_CERTIFICATES_MISSING, but most are still opaque two-letter names. For `of`, every use I can find is a keystore load failure, so KEYSTORE_LOAD_FAILED is the natural name.

I'll rename the constant in AmsErrorMessages and keep its value "AMS_of". That way the resolved message text, the inserts and anything that matches on the key string are unchanged. I prefer a rename to adding an alias next to `of`, because two names for one key would invite drift. The cost is that every reference has to move: both throws here and the one in the other pki class. I still need to search the project for any remaining uses of AmsErrorMessages.of. A test should check that a keystore load failure still produces an AMBIException keyed "AMS_of", with the filename insert and the original exception as its cause.